AdminTools fails to load saved state, journal and result files on machines whose regional settings differ from the ones the timestamps were written with. Reading the stored execution time breaks or yields wrong dates. Loading should work the same regardless of system locale.

Every loader in AdminTools reads the execution timestamp as the last line of a saved file and hands it to DateTime.Parse. That call uses the current thread culture. A timestamp written as day.month.year with a 24-hour time either throws or gets its day and month swapped under a locale like en-US. The surrounding catch blocks then treat the file as bad, or the record is silently given the wrong date. I'll switch each of these reads to DateTime.ParseExact with the fixed pattern "dd.MM.yyyy HH:mm:ss" and CultureInfo.InvariantCulture. Forcing a culture with Parse would still allow lenient guessing, so an exact format is stricter and more predictable.

The same pattern appears in several files (Data, tmpData, Journal, State, tmpState, DT, Info, Command), so all of them have to change together. I should still check the writers to confirm they always emit exactly that format. Any older file saved in another format would now fail and land in the existing catch paths. A test should write a file with a known timestamp, load it under several cultures, and assert the same DateTime each time.